The search and paging queries in the services models break when the session ID is not a plain number. Every Search and row-navigation method builds an EXEC or SELECT string with the session value pasted in bare after the user ID, so a textual session ID leaves the stored procedure call malformed or misread by SQL Server. The session ID should reach every procedure as a proper string literal, and a missing session should still arrive as NULL. This affects every grid and lookup that pages through data, so it has to be fixed consistently across all the search models.

Right now every search model builds its statement by plain string concatenation. The value from `MyCode.Utils.GetSessionValue(Sessions.SessionID)` goes straight into the text after the user entry ID, with nothing around it. It appears as a positional argument in most `EXEC [...]` calls, as `@SessionID=` or `@SessionKey=` in others, inside a `Select * FROM [dbo].[...]` call, and in one model inside a JSON-style `"V": [...]` array. In this file the same pattern repeats in the page-based query, in `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and in `Search`.

That only works while the session ID looks like a number. A session identifier is usually a token with letters, dashes or other characters, and pasted in bare, SQL Server reads it as an identifier or a broken expression rather than a value, so the call fails to parse or binds the wrong thing. The user entry ID is probably numeric and can stay as it is. Only the session value needs quoting.

I want one small helper that wraps a value in single quotes unless the value is null, in which case it emits the literal NULL unquoted. That matters because without a session, the procedures should still get a real NULL and not the string 'NULL' or an empty string. The helper should also double any single quote inside the value, or an apostrophe would end the literal early and break the statement again. The code already has `MyCode.Utils.valNull`, which takes a flag that seems to mean "numeric" for optional filters, and it is tempting to reuse it. But it is built around optional search criteria, and it probably treats empty strings as NULL too, which is more than I want to decide for a session key. A narrowly named helper makes the intent plain at every call site. Switching the whole search layer to parameterized commands would be cleaner, but these methods return strings that other code runs, so that is a much larger rework and out of scope here.

The edit has to be the same everywhere `GetSessionValue(Sessions.SessionID)` is concatenated into a search string: this file's six methods and every other model's `Search`, whether it is written with `+`, interpolation, or the terse one-line style in `Employee_Search`. Some files call through the full `ErpWeb.Services.MyCode.Utils` path and one uses a bare `Utils`, so each call site should keep its own qualification. The JSON-shaped `Search` needs a closer look: single-quoted items are not standard JSON, so I should check that whatever reads that `"V"` array accepts them before treating it like the SQL sites.

Some edge cases to keep in mind. The order of arguments, the separators, and how optional `@EntryID_1` and similar fragments are added do not change, so the procedures see the same argument positions as before. The user ID in the `Select * FROM` model is already hand-quoted and stays that way. I should also check that no stored procedure declares its session parameter as an integer, since a quoted, non-numeric token would then fail to convert.

Tests should pin down the generated text. With a session value such as abc-123, each method should produce the value inside single quotes at the same position as before. With no session, it should produce unquoted NULL. A value containing an apostrophe should come out with the quote doubled. The user ID part and the trailing search, page number, page size, start and end id fragments should match what is built today.